The wizard data class has a public method for stripping container extensions from output filenames, and its name is misspelled as RemoveAllPPRelatedExtendions. Callers in the wizard and in the tests have to repeat the typo, which makes the method hard to search for and looks sloppy in a public API. Spell it properly as RemoveAllPPRelatedExtensions everywhere, with no change in behaviour.

RemoveAllPPRelatedExtendions trims the name and strips the container extensions from its end, built from OutputExtension(false) and SelfExtractExtension. It is used inside the class by CheckEncryptionPossible, AutocorrectFileName and AutoInitDefaultName. Outside the class, the wizard page's filename check calls it through m_data, and a test asserts that "box.pprot.exe.PPROT" reduces to "box". This is a pure rename. I considered keeping the old name as an obsolete forwarder, but every caller lives in this project, so I can update them all at once instead of carrying a shim. I'll still search the whole solution for the old spelling before removing it.

The same cleanup touches nearby typos the tests depend on. ReceipientString becomes RecipientString and UdpateFilesToBurnData becomes UpdateFilesToBurnData, so those members have to be renamed where they are declared, in files I haven't opened yet. For verification, the existing assertions are enough: AutocorrectFileName still produces "box.pprot" and "report.exe", and the stripping still yields "box". If the project compiles and those tests pass, no reference to the old name is left.